When a type is renamed, the variable names built from it should follow along, and that needs to know which words of the type name actually changed. Today there is no word-level comparison of an old and a new type name, so a rename that inserts, drops or replaces words in the middle or at either end cannot be mapped to the matching words of a variable name. I want the old and new names compared word by word, keeping the words they share and turning everything else into per-word replacements. For example, renaming Foo to BarFoo should turn fooValue into barFooValue.

The code after this point already matches changes against a variable name's words. It searches right to left, and each match narrows the search to words before it, so each change it is given is keyed to one old word index and carries the words that replace it. Nothing yet produces that list of changes from an old and a new type Name. That is the gap to fill. The output has to be an array of Change, each naming one index into oldName.Words and a replacement array of Word.

A position-by-position comparison breaks as soon as a word is inserted or dropped, because every later word shifts. Trimming the common prefix and suffix copes with only one edited region. A longest common subsequence over the word texts handles any number of separate edits. I fill an (n+1)×(m+1) table from the back, then walk forward. When the current words match, the pending gap is flushed. Otherwise I take an insertion when skipping the new word keeps the subsequence at least as long as skipping the old one, and a removal when it does not. Both kinds pile up until the next match, so the tie-break does not change how a gap is grouped.

Each gap is flushed the same way. If old words were removed, the first removed index gets all the inserted words and any further removed indices get an empty array. Every old word stays addressable, and the replacement text lands exactly once. If nothing was removed but words were inserted, there is no old index to hang them on. Before a kept word, I prepend them to that word, which gives Foo -> Bar Foo for BarFoo. At the very end, I append them to the last old word, but only if no change already targets that index, so it is never listed twice. With an empty old name, keptIndex is 0 and nothing is attached. With an empty new name, every old word is removed and the first one maps to nothing. I use ArrayList and typed ToArray, which fits the collection style the file appears to use.

The comparison is by Word.Text, so whether a rename that only changes case counts as a change depends on how Text is normalised. I still need to check that. I also need to check how callers will use this, so they pass a Name built the same way for both the old and the new type.

Tests should cover these cases:
- Foo to BarFoo gives one change on index 0 to Bar Foo.
- Foo to FooBar gives Foo Bar.
- FooBar to FooBaz replaces only Bar.
- FooBarBaz to FooQux maps Bar to Qux and Baz to nothing.
- Identical names give no changes.
- An emptied name removes every word.

Each test should also run the result through the variable-name matching, to confirm the index order it expects.